The message dialog helpers (Poruka, Sell) and the message-width measurement leak GDI and window resources: each call creates a Javi form, a throwaway bitmap and a Graphics object, and never disposes any of them. The app now shows more of these messages, such as reports for unreadable XML files and schema validation errors, so the leak grows with use. Every message box and its measurement should release its resources as soon as the dialog closes, and the dialogs should look and behave exactly as they do now.

Each static helper (Poruka with and without Vrsta, and Sell) creates a new Javi, sets TextPoruke and Vrsta, and returns ShowDialog(). A form shown with ShowDialog is hidden when it closes, not disposed, so every message leaves a form and its window handle for the finalizer. The TextPoruke setter sizes the label by calling Graphics.FromImage(new Bitmap(1, 1)).MeasureString. That creates a Bitmap and a Graphics on every set and disposes neither. The new error paths elsewhere (invalid XML, validator exceptions) call Javi.Poruka more often, so this matters more now.

I wrap each Javi in a using block and return ShowDialog() from inside it. The DialogResult is a value that has already been read, so disposing the form after the return is harmless. In the setter I put the Bitmap and Graphics in nested using statements and assign w inside them. The +30 padding and the rest of the layout stay as they are. I could have cached one static Graphics for measuring instead, but a cached object is shared state that is never disposed. TextRenderer could also measure, but its results can differ slightly from MeasureString and would change the dialog width, so I keep MeasureString. Disposal has no visible effect, so tests can only check that the dialogs still return results and that the new error messages appear. The tests already exercise that through the modal message capture.